In the homing projectile's per-frame update, the local named `f` holds the distance travelled this frame. That name says nothing, and a sibling file reuses `f` for a rotation. Give it a name that says what it holds, with no change in behaviour.

Each frame the update multiplies `speed` by `Time.deltaTime`, adds the result to `runDistance`, uses it as the magnitude limit in `Vector3.RotateTowards`, and moves the transform forward by it. All three uses mean "distance covered this step", but the single letter `f` hides that. It also collides in spirit with the spread-shot code, where `f` is a `Quaternion` turn. I'm renaming it `stepDistance` and touching each of its uses. I'm leaving the arithmetic, the `IsYMove` handling, the `maxTrackAngle` check and the degrees-per-second `setAngle` scaling alone. Introducing a separate field or helper would be more than this needs.

Because this is a pure rename inside one method, there are no edge cases in behaviour. Nothing else depends on a local's name. The sibling file gets the matching rename to `turn`. A test only needs to confirm that position, rotation and `runDistance` after a frame are identical to before for the same `speed` and delta time.